Linda's secondary attack is set up like a plain ranged shot. It gets the same generic projectile, count, speed and distance as every other range weapon. Her explosive arrow should instead be fired into the sky and come down where it falls, with the correct shot and a single arrow per attack. The blast effect where it lands is art that isn't available yet, so it has to be left out rather than referenced. This matters because her second attack should be distinct from her first.

Right now Linda's "Secondary attack weapon" is only looked up and stored in m_sAttackRangeWeapon. The generic pass over every RangeWeaponComponent under the root then gives it m_count 1, a start speed of 12, a distance of 8 and the common ShotPrefab as m_shootable. So it behaves exactly like her bow. I'll build a ShootableFromSky effect prefab for her, "Sky arrow". Its PooledObjectComponent's on_created_ event has to target OnCreatedInitialize, probably because the arrow sets itself up when taken from the pool. Its defaultGroundHitEffect is set to null, since the landing blast art doesn't exist. I then set m_count to 1 and m_shootable to this prefab on the secondary weapon.

The generic pass would overwrite that, so it also needs a skip. Skipping by name or by owner would work, but the least tied-in check is that m_count is already above zero. That means the character configured the shot itself. I still need to confirm that m_count starts at zero on every other range weapon, or they would be skipped too. The skip also means this weapon gets no sensible layers, speed or damage package from that pass. That needs a look, and it may need setting here. A test should check that the secondary weapon keeps the sky arrow as its shootable with a count of 1, and that the primary bow still gets the generic shot.